The pointer input handlers start with a guard that bails out when there is no main camera, but the guard is written as an awkward comparison against the literal false. A related save-loading script combines its conditions with the bitwise operator instead of logical or. I want these checks written in plain, idiomatic form so they read clearly, with no change in how input or loading behaves.

Each handler (PointerUpdated, PointerPressedDown, PointerPressedUp, PointerTapped, Scrolled) guards with `MainCamera.current == false` and returns early, as the comment in PointerUpdated says every handler must. That only compiles because the value converts implicitly to bool, so the comparison is really testing the same truthiness a plain negation would. Writing `!MainCamera.current` relies on that same conversion. If `current` is a Unity object, as seems likely, a destroyed camera should keep counting as absent, and the early return stays the same in every case. I am keeping the implicit-bool form rather than switching to a null comparison, because that would change which operator runs and is not what I am after. All five guards need the same edit so the handlers stay consistent.

In the save proxy, the `|` between plain bool fields gives the same result as `||`, because nothing there has side effects. I am changing it to `||` for the same reason of readability, and I am flattening the grouped condition while keeping the same logic. A test should check that, with no main camera, each handler returns before any raycast, and that with a camera present nothing changes. For loading, it should cover the missing-file case and the saved-inactive case against each override flag.